The Add, Delete and Save button accessors in the applicant experience and references tables on the edit-applicant page type their result with an unqualified IThemeButton. Which interface that name means depends on the file's imports, not on the project's own theme library. The buttons should be typed against the GalveTor theme button interface, so the accessors hand back the project's theme buttons and no longer depend on how the name happens to resolve. The other table controls that look up buttons and pagination by ID need the same treatment so the project is consistent.

Each of the six accessors here (ApplicantReferenceAddButton, ApplicantReferenceDeleteButton, ApplicantReferenceSaveButton and the three ApplicantExperiance equivalents) works the same way. It calls BaseClasses.Utils.MiscUtils.FindControlRecursively with a fixed ID and casts the result with CType to IThemeButton. The property's return type is also the unqualified IThemeButton. Nothing is cached, so the control tree is searched again on every read. The comments already warn that a control which does not implement the interface makes the cast throw InvalidCastException.

The trouble is the bare name. In ItemsTable the same pattern is spelled Global.BaseClasses.Web.UI.IThemeButton, which suggests the unqualified IThemeButton here probably resolves through an import of BaseClasses.Web.UI. I want these accessors tied to GalveTor.UI.IThemeButton. If the theme buttons on these pages implement the GalveTor interface rather than the base-library one, casting to the base type would throw at runtime. If both namespaces ever end up imported, the bare name becomes ambiguous and the file stops compiling. Either way the type should not hang on import order.

I could change the file-level Imports instead. But that affects every other unqualified type in the file, some of which probably still come from the base classes, and it leaves the dependency implicit. Writing GalveTor.UI.IThemeButton in full, in both the return type and the CType target, is explicit at each site. It follows the fully qualified style ItemsTable already uses, and it cannot be undone by a later import change. I'll leave the comments alone, since "must implement IThemeButton" still reads correctly.

For edge cases: if FindControlRecursively finds nothing, CType of Nothing to an interface yields Nothing rather than throwing, so that behaviour stays as it is. A control that exists under one of these IDs but implements only the base-library interface will now throw, so the markup's button controls have to implement the GalveTor interface. Callers that use members of these properties also need a look. The GalveTor interface has to expose whatever members they call, or they won't compile.

The same fix goes into the sibling tables: the education and references tables in EditApplicantPage, the references and experience tables in AddApplicantPage, IssueActionTableControl, ApplicantTableControl (including ApplicantPagination, which moves to GalveTor.UI.IPagination), and ItemsTable's SearchButtonCtl and Pagination. A test should render a table control with a GalveTor theme button under each ID and check that the property returns that instance. It should also check that a control of an unrelated type under the ID raises InvalidCastException, and that a missing ID returns Nothing.